The main config form no longer builds against the shared helper library and its enums, which now use settled names for protocols, access levels, check types and settings. The form still refers to the older names, so the app cannot be built or run. Bring the form's event handlers into line with the current names without changing what users see. Power, frequency, pulse and DPS edits, the serial number and config value editors, the output checkbox masks, and connect handling should all behave as before for the Modbus transmitter family.

This form's handlers talk to `TxSettingHelper` by `Setting` names and branch on `GlobalConfig.ConnectedTxProtocol`, `AccessLevel` and `CheckType`. They still use names such as `ProtocolType.Ultrashock`, `Setting.DeviceType`, `Setting.Frequency1`, `Setting.NumberOfOnCycles1`, `Setting.SerialNoStore`, `Setting.Fast1ConfMarker`/`Fast2ConfMarker`, `AccessLevel.ActivationLevel` and `CheckType.FittedOutput`. The enums and setting keys have been renamed. The sibling partial files are already moving to `ProtocolType.Modbus`, `AccessLevel.Manufacture`/`Customer`, `Setting.PowerMode`, `Setting.ReadVBat`, `Setting.DPTPressure` and `Setting.DPTAmbient`. So this file is one of the places that stops the build.

The cause is purely naming. I want a one-for-one mapping onto the current identifiers, not shims or aliases. An alias layer would keep two vocabularies alive, and the other files have already committed to the new names. Each protocol check moves from `Ultrashock` to `Modbus`. I take that as the same transmitter family under its settled name. The heartbeat comments elsewhere describe MODBUS units getting battery voltage through the heartbeat, and that fits the connect branches here that skip `ShowTxConnectedForm` for them, though I still want to confirm it. The PowerMode combobox now writes `Setting.PowerMode`, and the trackbar enable and percentage label read the same key. That matches the other file, where the trackbar enable now reads `PowerMode` too. Frequency and on-cycle lookups go to `Setting.Frequency`, `OnCycles1` and `OnCycles2`. The serial label goes to `Setting.SerialNo`, and the config value halves go to `ConfigValue_L` and `ConfigValue_H`.

A few of these mappings are not just spelling changes, and I need to check them against the setting definitions. The DPS activation box now reads and writes `DPTPressure`, and the access code gates on `DPTAmbient` and `DPTPressure`. `ValidateDpsActivationLevel` must therefore use the same key, or the text box will show one value and save to another. The Modbus PHyst ceiling is now `PHystUpper2 - PHystLower2` rather than the static max minus offset. That changes the inputs to `maxPowerSetting`, so I should confirm those two settings hold the intended ceiling and offset. The serial and config value double-click editors now require `AccessLevel.Manufacture`. This matches the visibility gate for the config value labels in the access-level code.

`InputForm`, `ConfigValueGeneratorForm` and probably the message box helper now resolve from the help-forms and popups namespaces. So the form needs those `using` directives, or the renamed references will still fail to compile. Several comments still say "Ultrashock", "DeviceType" and "Fast1ConfMarker". They no longer match the code, and they are probably worth tidying so readers are not misled.

Some edge cases should keep their current behaviour. The DPS box shows "N/A" when its setting or `DeviceTypes` is missing. Clearing it stores 0, and a non-numeric or too-large entry restores the text from the stored setting. The config value text still splits characters 4 to 7 into the low half and characters 0 to 3 into the high half, so "0001ABCD" gives 0xABCD and 0x0001. Text shorter than five characters still throws. The checkbox mask is still chosen by the substring Fitted, Enabled or Latching in the checkbox name, with the same bit layout.

The first test is that the solution compiles. Beyond that, a test should pin down the following. For a Modbus transmitter, the output power trackbar is enabled only when `PowerMode` is 0, and the percentage label is blank otherwise. The DPS box round-trips through `DPTPressure`. The config value split and rebuild are inverses of each other. The serial and config value editors open only at `Manufacture` level when the setting is not read-only. Toggling each output checkbox produces the expected `DeviceFitted`, `DeviceEnabled` or `DeviceLatching` sum.